Calls to RalteroLog.LeaveBreadcrumbTrail pass two bare strings, the class or file and the method name. At a call site nothing shows which is which, so they are easy to swap, and the calls could break quietly if the logger's parameters shift. Every call site should say plainly which argument is the class and which is the method, with breadcrumbs logged exactly as before.

Each public method in this legal-terms service (RetrieveTermsAcceptance, OptIn, StoreOptInLocally) opens with a breadcrumb call that passes BreadcrumbFilePath and nameof(method) by position. Other modules do the same with many kinds of first argument: hard-coded build-agent paths, plain class names, typeof(...).Name. Both arguments are strings, so the compiler cannot catch a swap. If the logger gains or reorders string parameters, a positional call can bind to the wrong one without any error. I think naming the arguments at every call site is a better fix than adding a helper or wrapper. The logger stays as it is, the values stay as they are, and each call says which slot it fills.

The names have to match the logger's real parameter names, exceptionClass and methodname, including the lowercase "methodname", or the build fails. So the compiler checks that for me. This is not confined to this file: the same rewrite is needed for every LeaveBreadcrumbTrail call in the project, including the fully qualified Frame.Logger.RalteroLog calls. A test should confirm that the recorded breadcrumbs are unchanged, with the same class and method strings in the same slots.